The software fail ID utilities are hard to read and review. The summary on GenerateSoftwareFailIds is a stale "STEP 2 - Devices // STEP 3 - FSF Generation" note that does not describe the method. The method body has a pointless nested block. Local names in the ID-building code are single letters or misleading, such as a variable called "decoded" that actually holds encoded bits plus a checksum. I want this tidied with no change to the IDs produced.

GenerateSoftwareFailIds loops over the keys of result.TaskResponses and adds FailIdHelper.GenerateSoftwareFailId for each key. The call sits inside an extra brace block that does nothing. Its summary reads like a leftover step note, so I'll replace it with one sentence saying it generates a fail ID per task response. In the ID builder, the BinaryEncoder is called "b". The string made by joining the binary-encoded bits and the checksum is named "decoded", though nothing is decoded at that point: it is the input to CharacterEncoder.Encode. I'll rename these to binaryEncoder and bitsWithChecksum. The misspelled bitEncodedSwFaild and the checksum variable cs I'll leave alone to keep this small. Control flow stays the same: the empty-string check, the appended diagSource and the final FormatSoftwareFailId call.

The same tidy-up applies in the encoder code. PopulateEncoder keeps its number table in an array called binaryString, which it is not. It also increments a counter i that is never read. In the fail-code branch, lowRanks is only an alias for failCode. All of these are renames or removals of dead locals, and the order of values added to the lists does not change. A regression test should feed fixed serial number, fail code, test date, warranty start date and diag source values and check that the formatted ID equals the current output. It should also check that the number of IDs GenerateSoftwareFailIds returns matches the number of task-response keys.